There is no test that the Delete command on a multi-cell selection in the symbol grid clears exactly the selected cells. A regression could wipe neighbouring cells or other symbols' values unnoticed. We need coverage that Delete empties only the chosen cells.

The grid's context menu has a delete item, deleteToolStripMenuItem1, that acts on the current selection, and the existing tests in this class drive the grid through helpers such as Edit, Select, Click, Row and Sym. Nothing currently checks what Delete does when the selection covers more than one cell. I want a test that gives Motor a Tags value of "Drives" and selects both its Expression and Tags cells. The test adds those ranges through grid.Selections with GridRangeInfo.Cell, using NameToColIndex to get the columns. It then clicks the delete item.

The assertion should pin three things in one string: Motor's Expression is empty, Motor's Tags is empty, and an unselected cell on another symbol, Plant.Temp's Type, still reads "R". Joining them with pipes gives one readable failure message. Whether Temp's Type really starts as "R" comes from the fixture setup, which I should check.